Lookup field placeholders fail or return wrong results in two situations. The first is when a lookup query finds no matching row. The second is when several value converters need to load data from SharePoint, because some converters never get their loads queued. Placeholders should resolve correctly in both situations, so values are complete and no errors occur.

There are two separate bugs. In the lookup path, each query has a row limit of 1, and the code picks the first row of each collection with FirstOrDefault. If a query returns nothing, that gives null. The null then goes into lookupItems and on to GetLookupFields, which probably dereferences it. The smallest fix is to drop nulls before building the list. A missing lookup then just adds nothing. Changing GetLookupFields to accept nulls would spread the handling into more places. One thing still needs a look: is anything later indexing lookupItems in step with loopupListItems? Filtering changes the count and the positions.

In the converter loop, the expression `retrieving || valueConverter.RetrieveDataFromSharePoint(clientContext)` short-circuits. Once one converter returns true, the later converters are never called, so their loads are never queued. Putting the call first makes every converter queue its loads while the OR result stays the same.

Tests should cover two cases. One is a lookup with an empty result that completes without error. The other is two converters that both need data, where both get their values after the single query.